Two spots in this plugin carry needless noise: a condition that checks the input XML for a tag pair is wrapped in an extra, redundant pair of parentheses, and the error path calls ToString on a value that is already a string. Tidy both without changing behaviour.

The check on strInXml tests that it contains both the opening and closing regcode tags. The whole conjunction sits inside an extra pair of parentheses inside the if, with a stray space after the outer one. That grouping does nothing, so removing it leaves the same boolean expression. In the catch block, ex.Message is already a string, so calling ToString on it only adds noise. Passing ex.Message straight to FalseReturnXml gives the same argument. The only case that might differ is a null Message, and the normal Exception types probably never return null there.

Nothing else has to change, since neither spot alters control flow or the values produced. I am leaving the replace logic and the comparison against CurrentRegCode as they are. Existing tests that cover a tagged input and a thrown exception producing the false-return XML should still pass unchanged.